The profile-drawing code in the nwpProfiler namespace carries leftover locals that are declared or assigned but never read. Examples are an unused PointF and offset variables that are reset to zero in each profile-type branch. They add compiler warnings and make the drawing routine harder to follow. The dead declarations and assignments should be cleared out, and drawing behaviour should stay exactly as it is.

In this drawing method, `xoy` is declared as a PointF and never used. `xd1` and `yd1` are declared with zero initialisers, and `xd1` is reset to 0 after the start point `xPnt`/`yPnt` is taken from `profilePnts[0]` in two profile-type branches. Nothing reads `xd1` or `yd1`, so those assignments have no effect. They are probably left over from an earlier offset calculation. I'll delete the declarations and the resets rather than try to wire them back in, because giving them meaning would change rendering. Before deleting, I'll search the whole method to confirm there is no later read of `xd1` or `yd1`. If one exists, removing the declaration will show up as a compile error.

Other parts of nwpProfiler get the same cleanup. They have the doubled semicolon in `setinibutton_Click_1` and the unused `abc` label string in the property-change handler. No behaviour changes. A build with no new warnings, plus a rendering comparison of both profile types before and after, is enough to pin that down.